The networking and menu code is harder to read than it needs to be. It has misspelled names such as `Sourse` and `ClseAllConnections`, and cryptic locals like `spl`, `fl` and `emt`. It also carries empty constructors, redundant parentheses around negations, `string.Concat` over boxed object arrays, needless casts and throwaway temporaries. I want it tidied so the intent is clear to whoever maintains the message framing and connection handling next. Nothing observable may change: button behaviour, the server-entry string format, the vector string format and message splitting must all stay exactly as they are.

The code works but reads badly. `Menu`, `NetHeader` and `RHead` each declare an empty public parameterless constructor. That adds nothing, because the compiler supplies the same one, and Unity never relies on a hand-written constructor on a MonoBehaviour. Conditions use `!(END)`, `!(PauseRead)`, `!(IClient)` and `!(IServer)`, where the parentheses hide how simple the test is. `Menu` assigns `base.enabled` when plain `enabled` resolves to the same member. `GetCurrentIP` sets a local to "127.0.0.1" and then always overwrites it, so that literal is dead code that suggests a fallback which never happens.

The naming is the larger problem. `ClseAllConnections` and the `Sourse` parameter of `GetIndexOfEnd` are misspellings. In the read loop, `spl` holds the index of the last `|` in the buffer, not a split result. In `MC`, `fl` is the index of the first `|`, and in `Net`, `emt` is just a loop counter. I'm renaming these to `end`, `Source`, `i` and `CloseAllConnections`, which says what they are. `ClseAllConnections` is private to `Net`, so `ResetNet` is probably its only caller, but I'll search the class before renaming. The `MSPlugin` class has its own copy of `GetIndexOfEnd` with the same `Sourse` spelling. I'll fix that too so the two copies don't drift apart in naming.

For string building, I'm replacing `string.Concat(new object[]{...})` with ordinary `+` concatenation in the server button label and in `ServerData.ToString`. The result must be identical. Concatenating a string with an int gives the int's `ToString()`, and so does the boxed path. The `comercial` flag yields a char `'0'` or `'1'`, and both forms render a char as that character, not as its numeric code. In `ToString` the conditional needs its own parentheses once it sits inside a `+` chain, which the ternary's low precedence requires anyway. In `StringFromVector3` the `(double)` casts can go, because a float converts implicitly only to the `double` overload of `Math.Round`, not to `decimal`. `GetVector3FromString` can return the constructed vector directly.

I'm deliberately leaving the non-short-circuit `&` in the menu conditions. It probably exists so that `IO.Button` is called, and the button drawn, every frame even when `END` or `IO.Click` already decides the outcome. Switching to `&&` would skip drawing or hit-testing in some frames, which is a behaviour change, and this refactor must not make one. I'm also keeping `lock (typeof(Net))`, the `Synchronized` attributes and the `ExitNums = null` then reassign sequence, because touching locking or lifetime is out of scope for a readability pass.

The edge cases are in the framing logic I'm renaming through. `GetIndexOfEnd` returns -1 for a null or empty string. The read path then keeps the buffer untouched, and when a `|` exists it takes everything up to and including the last one. Each `spl` must become `end` consistently across the comparison with `smb.Length - 1`, the `Remove(end + 1)` and the `Remove(0, end + 1)`. If I miss one occurrence the code won't compile, which is a useful guard.

A test should pin down the exact output of `ServerData.ToString` for both `comercial` values, the text of `StringFromVector3` at a few accuracies, and a round trip through `GetVector3FromString`. For `GetIndexOfEnd` it should check null, empty, no separator, a separator only at the end, and several separators, where the last index must win. Buffer handling with a trailing partial message should leave the remainder in `MyReadMessage`.